The end-of-day alert screen still derives from the old report base (frmRptBase) with its Report(from, to) hook. The other report screens, such as the trial balance, profit and loss and GST reports, are moving to the shared report base. This screen should move with them so all reports behave and are tested the same way.

Today frmEndAlert inherits frmRptBase and overrides Report(DateTime from, DateTime to). Only the "to" date matters to it. It computes the opening position from frmTrialBalance.Balances(to.AddDays(-1)), then sums the day's DR and CR on the Cash-in-hand and Bank Accounts ledgers between to and to.AddDays(1). The shared base calls GetData() with no arguments and exposes the picked range as FromDate and ToDateEnd. The GST report's use of ToDateEnd as the query's exclusive upper bound suggests ToDateEnd is the day after the chosen end date.

So I switch the base to frmReportBase, override GetData, and rebuild the local as to = ToDateEnd.AddDays(-1). This is the same adaptation the trial balance and profit and loss screens make. The body stays untouched, and the day window still runs from to up to to.AddDays(1). The designer file probably needs a look, in case it refers to controls like lblVoucherType that the new base names differently. A test should run Show on the screen with today's date and check that the debit/credit and opening figures match today's ledger rows, not yesterday's.